The loan test fixtures are seeded with raw SQL INSERTs into PledgePL, PledgePlDet and related tables. This leaves partial records: a pledge line with no loan account behind it, missing amounts, and columns that real postings would fill. Tests should build their loans and pledges the way the application saves them, so that fixtures are realistic and the setup stays consistent across test files.

Today PledgeLookupsOfAnAccount inserts a PledgePL row for D6P1 and two PledgePlDet rows directly. There is no loan account D6L1 behind them, and the detail carries PurchQty/SalesQty but no Amount. The lookups under test therefore run against a loan that does not exist as the business layer would create it. The other test files are moving to the shared Loans helper. It posts a loan with Loans.Loan and lets extra rows be attached through the more callback with Loans.Add, so I want to use the same path here. I will create D6L1 with an amount of 250, which is 10 units at a rate of 25. The pledge master D6P1 and the pledged detail D6Q1 go in through the callback, so they are saved together with the loan.

The sold line D6Q2 is a different case. It belongs to another entry, D6L2, with PledgePLId D6P2, and it is tied back through PledgePLbaseId D6P1. I will keep that one as a raw insert, since it is not part of D6L1's posting, and add a comment giving the 10 pledged / 4 sold story. I am not sure the helper fills PurchQty on D6Q1 the way the old insert set it to 10, so that needs a look. The assertions that follow should still pin down that the account's lookups report the pledged item and net the sold quantity correctly.